The scene-building code repeats the same setup in several places. Panels are wired one way when they are scene nodes and the same way again when they are prefabs. List-item buttons built as prefabs (HintItem, ScrapItem, ItemButton) each copy the same boilerplate. I want one shared path for each kind, so that fixes and tweaks land in one place.

Right now the generic panel helper creates an inactive node, adds the panel component, and creates a Background child at z 10. If the panel is blocking, it boxes that Background at 720 by 1280. Then it adds a Foreground child. The prefab panel helper does the same sequence after `Host.Prefab` and setting the UI layer. The HintItem, ScrapItem and ItemButton prefabs each repeat the same steps by hand: `Host.Prefab`, set `UILayer`, add `tk2dSprite`, `Box` to a size, add the button component, then set `Receiver` and `Method`. I'll move the panel body into an overload that takes a GameObject and have both helpers call it. I'll also add a prefab-button helper generic over `Button`, taking a name, a size, a receiver and a method.

Apart from name, size and method, the one difference between the copies is the receiver. HintItem targets itself, while the others target the panel. So a null receiver falls back to the prefab. Callers that still need the GameObject can take it from the returned `item.gameObject`. A test should check that each prefab keeps its layer, its box size, its receiver target and its method name.